Some local names in the workspace and context code say the wrong thing. In the Home view model's context-note rebuild, the active context's id is called "owning context group". Elsewhere a note is called "context", an executable matcher is called "filename", and nullable Guids are spelled out in full. These names mislead readers. Clean them up without changing behaviour.

In RebuildWorkspaceContextNotes, the value read from Workspace.ActiveContext?.ContextId is stored in a local named owningContextGroup. It is just the id of the currently active context. It is compared against each note's ContextId and written to the trace as "contextId", so nothing about ownership or grouping applies. I am renaming it to activeContextId. The trace call also goes through a throwaway tOpId local that is used once, so I'll pass LastNoteOpenOperationId ?? Guid.Empty straight into NoteOpenTrace.Mark. The filter, the counts and the trace fields and their keys stay exactly as they are.

The same kind of cleanup goes into the other files. In WorkspaceShellViewModel, lookup[group.First()] is a note, so "context" becomes firstNote. In the coordinator, the ProcessExecutable matcher is named filename, which should be executable. In WorkspaceView, System.Nullable<Guid> becomes Guid?. All of these are pure renames or syntax changes. The risk is a missed reference that fails to compile, or a new name that shadows an existing one in scope, such as another local called executable or firstNote, which the compiler would catch. Existing tests for the context note list and session state should pass unchanged. No new test is needed beyond confirming that the trace still reports the same contextId and counts.